Each time a removable volume arrives, the device-change registration code is set up again without dropping the old registration. The unmanaged buffer used for the notification filter is also never freed. Repeated arrivals therefore leak handles and memory. Registration should stay at one, and nothing should pile up.

Right now the registration routine saves dirPath into _driveDir and opens a directory handle. It then allocates an unmanaged buffer and marshals the broadcast structure into it. Finally it stores the result of RegisterDeviceNotification in mDeviceNotifyHandle. If a second volume arrives while a registration is still held, mDeviceNotifyHandle is overwritten, the earlier notification handle is never unregistered, and the HGlobal buffer is never released. I'll call UnregisterForDeviceChange after saving _driveDir, before OpenDirectory. I'm not adding a separate guard, because the existing comment says that routine already skips a zero mDeviceNotifyHandle.

I can free the buffer right after RegisterDeviceNotification, since it is only read during the call. That works whether the call succeeds or returns zero. The same fix goes into the sibling removable-device class, which has the same shape. A test should register twice and check that only one notification handle is live. I'd also like to check that allocations stay balanced across repeated arrivals, if that can be measured.